The import wizard's test database seeds genealogies Civil20 and Civil20.Roads for object 1, but it defines no task levels for them. Importing an MS Project file in tests needs a default task genealogy, which is the first genealogy of the last level. Without level rows the import cannot resolve one. The seed should define levels 1 and 2 for object 1 so these tests can run.

The test setup runs a list of raw SQL statements. It adds an admin user, two GENEALOGY rows for object 1 (20010 at level 1 and 20011 at level 2 under 20010), their DP_LEVEL_TASK rows, and the workflow team data. Nothing in that list puts rows into LEVEL_MASTER. The comment I plan to add points to LevelTools.GetDefaultTaskGenealogy. It probably reads LEVEL_MASTER to find the last level for the object and then takes the first genealogy on that level. With no level rows it has nothing to pick, so an MS Project import has no genealogy for its tasks. I should still check exactly how that function queries and orders the levels.

The fix belongs in the seed data, not in production code, because real installations configure their levels. I will first delete any LEVEL_MASTER rows for object 1 at levels 1 and 2, then insert those two rows. The delete keeps the setup re-runnable and avoids clashing with rows left from an earlier run. The insert still depends on whatever the table's other columns default to, which I still need to confirm allow an insert of only OBJECT and LEVEL_NUMBER. The last level will be 2, so the default task genealogy should come out as 20011, Civil20.Roads. A test should check that the imported tasks land under that genealogy.